On the goods list grid, the per-cell colours never show up. Item numbers for taxed lines should turn green or blue. Unit prices should be coloured by the cost flag. Amounts below the sale price and flagged barcodes should stand out. Instead, every cell looks the same, and the colours seem to land on the grid as a whole, with whatever was set last winning. Other screens that colour single cells or whole rows behave the same way. Each colour should apply only to the cell or row it is meant for, so staff can spot these lines at a glance.

The fill loop moves the spread's cursor for each row. It sets vaSpread1.Col, writes vaSpread1.Value, resets the colours to black on white, and then conditionally recolours. The tax colours on column 1 apply only when GcMcgHab is nonzero. Column 9 is coloured when GiMcgChaekChk is 1 or 3. Column 10 is coloured when GcMcgDanga is less than GcMcgPDanga. Column 11 follows GiMcgGdsBarcodeChk, and column 29 follows GiMcgTpsBarcodeChk. The comments make clear that each colour is meant for the cell currently addressed by Col. Every colour assignment, though, goes through a cast: ((Control)vaSpread1).ForeColor and ((Control)vaSpread1).BackColor.

I think that cast is the cause. The spread type probably declares its own ForeColor and BackColor that act on the active cell, hiding the inherited Control members rather than overriding them. C# binds a member access on a cast expression to the static type. So the cast reaches Control.ForeColor, which is the whole control's foreground. That means every "per-cell" assignment repaints the entire grid. The repeated reset to black on white near the end of each row then wipes out any highlight set earlier. That matches the symptom of no visible cell colours. I should still confirm that the spread class hides these properties and does not override virtual ones. If it overrides them, the cast would make no difference and the cause would lie elsewhere.

The fix is to address the spread's own properties directly, as vaSpread1.ForeColor and vaSpread1.BackColor, everywhere the cast appears. The cursor-style API of Col, Row and Value is already how the code writes values, so colouring through the same cursor keeps the pattern consistent. I could also go looking for a separate cell-style call, but nothing in this code uses one, and it would mean reworking every fill routine. Dropping the cast keeps the logic, the order of assignments, and every condition exactly as they are. Only which property receives the value changes.

The same cast appears in other screens, and they need the same treatment. One screen marks column 2 red and colours by debit or credit account, looping Col from 1 to MaxCols per row. Another colours the IO column and the business number, and loops over all columns for TcdStatus values 1, 2 and 3. A sibling goods grid duplicates this fill loop almost line for line. The cast on vaSpread1.Focus() is different. Focus is probably not hidden, so removing that cast is only for consistency and should not change behaviour. I will search the rest of the project for remaining casts of vaSpread1 to Control.

There are edge cases to keep in mind. Once colours really are per cell, the reset to black on white at each column matters for correctness. Without it, a cell would keep a colour left over from an earlier fill. The ordering inside column 1 also becomes visible. The GcMcgZtx check runs after the GcMcgNtx check, so a line with both set ends up with 16711680. Lines with a zero amount must stay black even with tax flags set. The cell-level properties presumably depend on Row as well as Col. I should check that Row is set before each row's columns are written, so colours do not land on the wrong line.

A test should fill the grid with a few crafted lines and read back cell colours by setting Row and Col. A line with nonzero GcMcgHab and GcMcgNtx should have column 1 coloured, while its other columns stay black on white. A line with a zero amount should keep column 1 black. GiMcgChaekChk of 1 and 3 should colour column 9 only, and GcMcgDanga below GcMcgPDanga should colour column 10 only. Separately, the test should assert that the control-level ForeColor and BackColor of the grid are unchanged after filling. That pins down that nothing leaks to the whole control again.